The asset history chart crashes when it is handed chart data whose price list exists but contains no entries. It should treat that case the same way it already treats null data or a missing price list: leave the chart as it is so the previous series stay visible, instead of throwing.

In PropertyChangedCallBack the early return guards only against a value that is not AssetChartData and against Prices being null. An empty Prices array gets past that check. It builds an empty price line, and then computes firstDate and lastDate from Prices.FirstOrDefault() and Prices.LastOrDefault() with a null-forgiving dereference. On an empty array those return null, and indexing [0] throws. The existing comment already admits that at least one price is required, but nothing enforces it.

The simplest fix is to extend the existing guard with a Prices.Length == 0 check. That gives empty data the same "keep the old chart" behaviour as null data. I don't clear the series, because that would break with how missing data is handled now. Once the guard is in place, the comment near firstDate should say that Prices is non-empty at that point, so the null-forgiving operators are justified. A test should set Data to an AssetChartData with an empty Prices array after a valid one. It should confirm that no exception is raised and that the earlier series are unchanged.